The Sige3 entity classes still override InitFromReader with the old ICalteviaDataReader interface. They also import namespaces they no longer use, such as QuabeLor.Sige, QuabeLor.Sige.Medical and QuabeLor.Configuration. They need to match the renamed data-reader interface so the data layer builds again.

Today this entity's InitFromReader takes an ICalteviaDataReader. It reads columns by ordinal: deleted at 0, ID at 1, PC at 2, refAcessoLocal at 3, refAcessoLotacao at 4, UPD at 5 and USR at 6. The reader interface the base class expects is now IMioDataReader. An override with the old parameter type probably no longer matches the base signature, so the class fails to compile. The file also pulls in QuabeLor.Sige, QuabeLor.Sige.Medical and QuabeLor.Configuration. This entity probably draws nothing from them, and they may not resolve after the restructuring.

I will only change the parameter type and leave the ordinal reads exactly as they are, because the stored procedures depend on that column order. I could add an adapter or alias that keeps the old name alive, but that would leave a second name for the same interface across every entity. The same edit has to go into the sibling entities, some of which also switch Deleteds.No to Deleteds.NotDeleted. Compiling the whole data layer is the main check. A test should load one row and confirm each field lands at its documented ordinal.